Powers that get activated on a figure should be told the extra context of the activation, probably who or what triggered it. Arena-granted powers, meaning the permanent passive and the wave buff stacked per loop, must keep being applied to their target without errors.

Today ArenaManager applies two kinds of power to fbTarget. Both set SkipActivationEffects, set ActivateType to PERM_PASSIVE and then call Activate with the target's gameObject only. The wave power also calls IncreaseExistingBuffs with m_shWavePowerLoopCount first. SpecialPowerBase.Activate is getting a second parameter, so these call sites will no longer compile. I am changing the signature rather than adding an overload so that every caller has to decide what to pass. These arena-driven activations have no meaningful source of that kind, so I pass null explicitly.

Activate and whatever it forwards to must then tolerate a null second argument. That needs a look in SpecialPowerBase and its subclasses. Other callers elsewhere in the project have to be updated too, passing a real value where one exists. A test should check that the arena passive and the looped wave buff still land on the target, with buff counts unchanged and no null reference when the second argument is null.